Test scripts have no way to copy a cut set into a fluid from the library export surface. They need to name the library, fluid, assay and cut set, and get a true or false result back. Server-side failures and timeouts should come back as exceptions, not as strings that the script has to check by hand.

The export class wraps calls to LibraryManager one method per server operation, and right now it stops after UpdateComponentData, so there is no export for copying a cut set into a fluid. I am adding an async wrapper that returns Task<bool>. It packs libName, fluidName, assayName and cutSetName into an ExpandoObject. When the caller passes 0 it uses SystemHelper's ApiOptions.Timeout, so 0 means "use the default". It then awaits LibraryManager.CopyCutSetFluid.

The reply can be a string marker. A reply starting with $EXCEPTION, in any letter case, becomes an InvalidOperationException. A reply starting with $TIMEOUT becomes a TimeoutException. I follow the bool-returning UpdateFluidParameter pattern instead of returning object, because scripts want a plain bool. The catch filter on RuntimeBinderException only applies while result is a string. The (bool)result cast sits outside the try, so I need to check whether an unexpected string reply there surfaces as a raw binder exception. Tests should pin the true and false pass-through, both prefix mappings with mixed case, and that a timeout of 0 sends the default. The manager-side CopyCutSetFluid probably needs adding too.